Several database upgrade steps register grid layouts for forms and analysis views, such as FormEntries, FormItems and the ViewOA_*Analyse views, under the wrong style type. Some are tagged as context menu styles, others as scroll bar or generic styles. The result is that these grids probably do not pick up the StyleDorvotro family of layouts after an upgrade. They should be registered as grid styles. The style names passed in should also be fixed text, so a future rename in the code cannot change what an old upgrade step writes.

Right now each of these steps calls Upgrade_Style with a form or view name, a style name and a StyleTypeENUM value. The value here is StyleTypeENUM.ContextMenuStrip. The style name comes from StyleTypeName.StyleDorvotro.ToString(), or from the Breaf and ShowCorrAccount variants for FormEntries. Each call is guarded, so any failure returns false and stops the upgrade. The targets are all data grids: account statements, entries, transfer operations, items, fixed assets, manufacturers and the debitor/creditor analysis views. Tagging them as context menu styles means the stored style has the wrong type. Whatever later looks up grid styles by type probably never finds it.

Other upgrade steps have the same problem in different forms. Some pass VScrollBar for FormTaskMenu, FormItemsTurnover and the same ViewOA_*Analyse views. Others pass VELVETRO.StyleTypeENUM.Style for FormMacro and the salary forms. I am fixing all of them to GridStyle at once, so the style rows written by every step share one type. I still need to look for remaining Upgrade_Style calls in steps not covered here.

I am also replacing the StyleTypeName.*.ToString() calls with the plain strings "StyleDorvotro", "StyleDorvotroBreaf" and "StyleDorvotroShowCorrAccount". An upgrade step describes what a database looked like at one version. If an enum member is renamed later, ToString() would quietly write a different name into old databases. The same reasoning applies elsewhere, where table, field and view names built from ORIS_TableENUM, ViewENUM and the ViewOA_AgreementsLog field constants become literals. Keeping the enum and just changing the type argument would be a smaller edit, but it leaves that coupling in place. The literals must match the current enum text exactly, including the unusual spelling "Breaf" and "Analise" in ViewOA_TransferOperationItemsAnalise. Any typo would create a second, orphan style row.

There are a few edge cases. FormEntries gets three separate styles, so Upgrade_Style must allow more than one style name per form. The name "FormTransferOperationUpdate/TransferOperation" is a form-plus-part path and has to stay unchanged. Several views, such as ViewOA_ProformaInvoicesItemsAnalyse and FormTransferOperations, are now styled with the same name and the same GridStyle type by more than one step. FormSalaryResults was already called twice with identical arguments. So I need to confirm that Upgrade_Style is idempotent for an existing name/style/type combination. It should update or skip the existing row, not fail or duplicate it. Otherwise the fix itself could abort the upgrade.

Databases already upgraded with the wrong types may still hold rows typed ContextMenuStrip or VScrollBar. Whether those need cleanup depends on how Upgrade_Style matches existing records, which I still need to check. The comment above the first block still speaks of context menu styles and should be corrected so it describes grid styles.

A test should run the upgrade on a fresh database and check two things. Each listed form or view must end up with a style row of type GridStyle under the exact literal name. No new ContextMenuStrip or VScrollBar rows should appear for these targets. Running the upgrade a second time should still return true and not add duplicate rows. FormEntries should end up with exactly its three named styles.